The DMM instrument code has hard-coded literals spread across many files. Examples are the "DmmPowerLineFrequency" preference key, tier-two window identifiers, the input resistance values and the 0.5 digits-of-resolution adjustment. Duplicated magic values can drift apart silently. They should live in one shared place without any change in behavior.

The PowerLineFrequency property reads and writes its preference through PreferencesHelper.GetPreference and SetPreference. Both calls pass the key as the inline string "DmmPowerLineFrequency", and the default is SixtyHertz. The same pattern shows up elsewhere. "ChannelSettingsIdentifier" appears in two places that must agree, and so do the 10e6/10e9 resistance pairs, while the 0.5 rounding factor appears in three. A typo in either copy of the preference key would break persistence without any error, because the getter would fall back to the default.

I am moving these values into the existing Constants class, which already holds items such as DoubleValueFormatterForFrequencyInputs. I am not adding per-file private constants, since the point is one shared definition. The constant's value must stay exactly "DmmPowerLineFrequency" so that preferences users have already saved still load. A test should set the frequency to a non-default value and read it back. It should also confirm that the key string is unchanged, and that the getter still returns SixtyHertz when nothing is stored.